In Spring16RideFlower, the entry check for a cat uses local variables with generic names like "vector" and "vector2". This makes the distance test and the entry point handed to the ride routine hard to follow. The variables should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method first returns null if IsAllBusy() is true. It then computes two values. The first is the cat's local position minus the ride's local position, which is the cat's offset from the flower. The second is m_EntryPoint passed through RevisionTurn, which is the turn-adjusted entry point. When m_MaxEnteringCount is positive, it rejects the cat if the squared distance between these two exceeds ENTRY_DISTANCE_LIMIT_SQR. Otherwise it increments m_EnteringCount and stores the adjusted entry point in routineParam.entryPoint. The names "vector" and "vector2" hide which value is which, so I'll rename them to offset and entryPoint.

This is a pure rename inside the method. The operations, the strict greater-than comparison and the assignment order all stay the same. I'm keeping the local variables rather than inlining RevisionTurn(m_EntryPoint) twice, because inlining would repeat the call. Nothing outside the method should need touching. A test only needs to confirm that acceptance and rejection around the distance limit, and the entry point that gets passed on, are unchanged.